On Mono, typing into a grid cell whose value needs custom parsing, such as a story height or floor area in the floors grid, doesn't work. The grid never asks our parsing handlers, so the commit fails with a data error. The typed value is lost and the cell stays in edit mode. Typed values should be parsed and stored as they are on .NET, and they should reach the project and the saved file.

On .NET, the grid raises CellParsing during the commit, and our handlers turn text like "14" into the cell's value type. Mono's grid skips that event and tries to convert the text itself. When the cell can't take the text as typed, it raises a data error with the Commit context, and the edit stays open. The class already has SetCellText, which builds a DataGridViewCellParsingEventArgs and runs it through the parsing path. So the handlers are ready; nothing calls them on this path.

I'll override OnDataError. When the context includes Commit and the current cell is in edit mode, I build parsing args from the cell's EditedFormattedValue, ValueType and InheritedStyle, then call OnCellParsing. If ParsingApplied is set, I cancel the edit so the failed commit doesn't retry, assign args.Value to the cell, and put the focus back on the grid. Every other case goes to base, including when no handler applies, so real errors still show. Doing it here catches the Mono failure, along with any other commit error raised while the current cell is in edit mode. A test should type into the floors grid, end the edit, check the cell is out of edit mode, and check that the values survive a save and reload.